The parser reports combat actions to the host tracker under swing type names that do not say what they mean. Non-auto-attack damage goes out as NonMeleeDamage, DoT and HoT ticks as DoTDamage and Cures, direct heals as Hit, damage shields as Targetable, and status actions as StatusEffect. Anyone reading or maintaining the parser cannot tell from these names which category an entry lands in, and a mismatch with the host's categories is easy to miss. Each kind of entry should be reported under a swing type named for what it is: damage, DoT, HoT, healing, damage shield or status.

Every combat action this file hands to the host goes through AddCombatAction with an int cast from SwingType. The damage path picks Autoattack when IsAutoAttack is set and NonMeleeDamage otherwise. The tick path picks DoTDamage or Cures depending on isHoT. The heal path sends Hit. The shield path sends Targetable. The status path, which runs only while InCombat, sends StatusEffect. The generic path near the end chooses between NonMeleeDamage and Hit based on isDamage and isHeal. Several of these names have nothing to do with the event. Hit for a heal and Targetable for a damage shield are the clearest cases. Reading the code, I cannot tell whether the right category is being sent.

I'm moving the file to SwingType members named for what they carry: Damage, DoT, HoT, Healing, DamageShield and Status. Autoattack stays. I'm not sprinkling raw ints or adding local constants per call site. The enum is the single place where the mapping to the host's numbering should live, and every call site already goes through it. The same work is also shortening namespace references in the parse strategies and introducing an IActWrapper over the host window. I still need to check that the SwingType members carry the numeric values the host expects, because that cast is all the host ever sees. I also need to find any other code that still refers to the old member names.

Some comments in this file still say "non-melee damage", "Cures" and "DoTDamage". They should be reworded so they don't contradict the code. The else branch of the generic path keeps whatever it does today, so I'll leave it alone. A test should drive each entry kind through a fake IReportCombatData and pin down the exact swing type int received. That covers auto-attack versus other damage, a DoT tick versus a HoT tick, a direct heal, a damage shield, a status action while in combat, and the isDamage and isHeal branches of the generic path.